The asynchronous block write delegate in FileIOItem takes its task id as a Guid, which probably does not match the integer task id that the write routines and their callers use. Block writes should bind to it and build cleanly, with the id passing through unchanged.

Today AsyncWrite declares TaskId As Guid, between the ByRef NumBytesWritten and the BlockType. The other parameters look right. The id that the write routines and their callers pass around is probably an Integer, so binding a write method to this delegate with AddressOf, or calling BeginInvoke on it, would fail to compile or need a conversion that makes no sense. I still need to check every target method and call site to confirm that. I am changing the delegate rather than the targets because it is a single declaration, while moving every write path to Guid would spread the change much further.

The delegate's generated BeginInvoke also changes. The ByRef NumBytesWritten and HdrBytesInBuffer come back through EndInvoke, so the code that collects the results needs a look as well. A build is the main check. A small test should then show that an asynchronous write through the delegate carries the same integer id and returns the byte counts.